Float and Vector3 values in the game's etc config are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" or "(0.5,1,2)" are misread or fail to load. Config parsing should treat '.' as the decimal separator regardless of the player's locale.

In GameEtcCfgMgr's field-loading switch, the "float" case calls float.Parse(rawValue) with no format provider, and the Vector3 case trims parentheses, splits on ',' and calls float.Parse on each of the three parts the same way. Both therefore follow the current thread culture, and the existing comment says as much. On a comma-decimal locale, "1.5" is either rejected with a FormatException, which stops the load, or read as the wrong number. The config text is authored with '.' decimals, so the parse has to be fixed to one culture.

I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. Setting the thread culture globally would work too, but it would affect unrelated code, so I'm keeping the fix local to these calls. The Vector3 split on ',' stays as it is, and it only makes sense with '.' decimals. I'll update the comment to say floats always read '.'. The int case is left untouched. A test should load a config under a culture such as de-DE and check that both a float field and a Vector3 field get the intended values.